The level the content builder writes is empty: no nodes at all, only the default light and the character's start one unit above the origin. With the player character now getting a body that has mass, there is nothing under it, so it falls forever. The level should contain a static floor whose top is the plane y = 0, loaded by the game the way it loads any level node. The written level must still read back cleanly in 004 GameLevel.LoadLevel, in the same order as GameLevel.WriteLevel, so that the loading component and the character start keep working.

Today Levels derives from GameLevel only so it can get an instance without a running GameInstance. It builds one with RuntimeHelpers.GetUninitializedObject and fills in the fields WriteLevel reads: inheritedItemName, an empty CollectionNodes array, LightClass.DefaultLight, a start of (0, 1, 0), and empty InitialAnimations and SpawnPointMappings. It then hands that object to GameLevel.WriteLevel together with the stats and an empty LoadingScreenManager. That works only because there are no nodes.

The need is a floor. Once the character's body has mass, the level needs something solid at y = 0 for it to stand on. The obvious route is to put a rigid body into CollectionNodes and keep calling WriteLevel. But the collection writer picks containers through GameObjectContainer.GetDefaultContainer, which has no container for a rigid body. It cannot write the node I need, and building a live rigid body object without a GameInstance would be worse than the current uninitialized-object workaround. So I stop going through WriteLevel and write the stream myself, in its order. First the loading screens and the stats. Then the GameObject part, with false for no inherited item. Then the collection: a node count of 1 and one reference container naming the floor as GameItemTypes.RigidBody. Then the GameLevel part: the default light, the start vector, and two zero counts for the animations and spawn point mappings. With that, Levels no longer needs to be a GameLevel at all, so it becomes a static class, and the RuntimeHelpers, collections and AnimatedBody usings go away.

The floor itself is a rigid body file of its own, named by an EntityNameStruct ("Floor", "Level"). Its body is a Compound_CreationInfo holding a Box of 100 by 1 by 100, translated down by 0.5 so its top sits on y = 0. The mass is 0, which the rigid body writer treats as static. For this I rely on the Attacks helpers: the overload of RigidBody that takes a creation info and a mass, and Container, which has to become public so the level can write a reference container in the same format the attack nodes use. Whoever writes the content files still has to save that body's bytes where a reference named Floor in "Level" resolves. That probably happens in the builder's main listing, and I need to check it.

Edge cases. The start at y = 1 stays above the floor's top, so the character spawns just over it rather than inside it. The count of loaded items in the stats has to stay non-zero, because 003 Loading_Component divides by it. Every field has to be written in exactly the type LoadLevel reads: a bool, an int count, then the serialized vector and int counts. One byte off and the light and start position are misread.

A test should read Level() back with GameLevel.LoadLevel, or a reader mirroring it, and check several things: the whole stream is consumed, there is one node that references Floor as a rigid body, the light is the default, and the start is (0, 1, 0). In the game, the floor should load as static and the character should come to rest on y = 0.